The edge-weighting rules used for shortest-path searches over the interaction graph are tied to one particular map instance, so they cannot be applied to other interaction maps, such as a cloned copy, without going through that instance. They should be usable with any interaction map, and the loader should keep computing the same distances and reachability.

Right now the loader builds `DijkstraShortestPathAlgorithm<InteractionNode, InteractionEdge>` instances over `VisitedGraph.Graph` in two places. The first uses `VisitedGraph.AllEdgesAvailable` to get the distance of every node from `GetStart()`, and that distance feeds the descending sort of vertices. The second runs per node with `VisitedGraph.StopAtInteractionPoints`, and its `TreeEdge` handler calls `EdgeReachableFromInteractionPoint` for that node's ID. Both delegates are members of the visited map. With interaction maps now standing alone and able to `Clone()` themselves, keeping the weighting on one owner object means any search over another map has to borrow it from that object.

The delegates probably only need to look at the edge itself, such as its `EdgeType` or the nodes it connects, so I am moving them into a static helper class and referencing them from there. A wrapper on each map would keep the coupling, so I am not adding one. Other callers of the old members probably need the same update, and I still need to check them. A test should pin down that the distance-from-start ordering and the set of edges each interaction point reaches stay the same before and after the move.